The shift cash total only counts payment methods whose Rubrica is 'NU'. A cash method recognised solely by its type name starting with "Numer" (Numerário) is left out. Both the shift reading and the financial audit should count these payments as cash, so closing figures are right.

Today the cash queries in AccessErpOperationsManager and AccessErpFinancialAuditor select receipts where PM.Rubrica='NU' OR PM.TIPO Like 'Numer*'. The asterisk is the Access-native wildcard. The provider these queries go through probably treats patterns in ANSI form, where '*' is a literal character. So the TIPO branch never matches, and cash is found only through the Rubrica code. Switching the pattern to 'Numer%' makes the type-name fallback work. I keep the Rubrica check as it is so that methods coded 'NU' still count. The same pattern appears twice in each class: once for receipts linked to account movements, once for receipts without them. All four need the same fix, or the audit and the shift reading will disagree.

The existing test already gets 1280 cash through the default setup. To isolate the fallback, I'll change PAGAMENTOS_MODO row 1 to Rubrica='NUM', which is not 'NU', and assert that ReadShift still reports CashTotal 1280m. That pins the match to the TIPO name alone.